Several test comments in the marking DAL tests begin with job numbers such as "Job 2", "Jobs 4-5", "Jobs 8-11" or "Job 11". Nothing in the code or the tests defines what those numbers mean, so a reader cannot look them up and has to guess which step each test covers. The comments should say in plain words what behaviour each test checks, with no reference to a job numbering. The wording should stay consistent with the other test suites, which are being cleaned up the same way.

The comments above the facts in this test class each start with a job label. MarkingPaperAndUnitsAreStoredReadAndDeleted says "Job 2", ResultsAreStoredQueriedTopicNumberedAndDeleted says "Jobs 8-11", MetadataIsCopiedIntoTheDataSetCache says "Jobs 4-5", and MetadataIsCopiedBetweenStoresAndRemovedByTestPaper says "Job 4". The comment over CommandDAORunsSqlOverTheFactoryTableNames is the odd one. It says "Job 11 builds raw SQL…", so the label is the subject of the sentence and not just a prefix. These numbers point to an outside list that the code never names. They mean nothing to a reader and will go stale. The same labels are being dropped from the stating, review and marking-service tests, so this file should match them.

In most of these comments I can delete the prefix and capitalise the next word, since the rest already describes the behaviour. The CommandDAO comment needs a real rewrite, because removing "Job 11" would leave a sentence with no subject. In the marking-service tests Job 11 is the topic-number computation. It is probably the same here, since ResultsAreStoredQueriedTopicNumberedAndDeleted groups topic numbering under that range. So I'll call it "the topic-number job". That keeps the point that raw SQL built from the factory's table-name getters must match the store's tables.

This is a comments-only change. Test names, assertions and behaviour stay untouched, so there is nothing new for a test to pin down. The suite should simply compile and pass as before. I should still search the rest of this project for other "Job" or "J<number>" references in comments, in case some remain outside these hunks.